When the 3D page's read-only mounting panel (ucBifacial) is opened for a module area, it overwrites the mounting structure width that the 3D view has already handed over. For example, a stored width of 3.5 m with two 1.722 m modules becomes 3.44 m, because the gap is lost. Just displaying the panel should not change the model. The stored table width must survive loading so the project keeps the width the 3D view set.

LoadData assigns _areaModel first and then sets each editor's Value. That fires the ValueChanged handlers, which write straight back into the model. For most editors this is harmless, because the handler writes back what was just read, or undoes the percent scaling. The vertical module count is different. nudBifacialViewFactorModuleNumberVertical_ValueChanged recomputes WidthOfMountingStructure from the count and the module's size in meters, then refreshes the label. So merely showing AnzahlModule replaces the stored width with count times module length and drops any spacing the 3D view included. A width of 3.5 m that the 3D reader rounds to two modules comes back as 3.44 m.

I could detach and reattach the handler around that one assignment. I could also reorder LoadData so the count is set before _areaModel is assigned, but the comment says the model has to come first because the other handlers need it. A private _loading flag that is set only around the module-count assignment is narrower and easier to read. The handler returns early while the flag is true, and user edits still rebuild the width as before. The Maximum adjustment above it stays outside the guarded span, and I update the LoadData comment to say this handler stands aside. The test should build an area with width 3.5 and AnzahlModule 2, call LoadData with isEditable false, and assert that the width is still 3.5. It should also reset ProjectController.PMC afterwards.